Hiding one unit's time-damage combat numbers also hides those of other units whose ids start with the same digits. Hiding unit 1 fades unit 12's numbers, and restoring has the same problem. Separately, the point where an animation's move timer runs out gets overwritten on later steps, so the wrong combat numbers are tied to the animation that ended. Each unit's numbers should be handled on their own, and the end point should be recorded once.

In the hide path, BattleManager walks the children of UIManager/UICanvas/CombatNumbers/TimeDamage and zeroes the CanvasRenderer alpha of every child whose name starts with unitId.ToString(). The show path uses the same test and restores CombatNumber.ShownAlpha(). The existing comment already admits that "1" also matches "12". The child names probably begin with the unit id followed by a space, but I still need to check where these objects are created. If that holds, matching on unitId + " " keeps the simple name lookup and stops the false prefix matches. I prefer this to parsing the name or adding a component field, because it changes only the match. Both the hide and show loops need the same test, or the show step would restore alpha on numbers it never hid. A test should hide unit 1 while unit 12 has time-damage numbers and check that 12's numbers stay visible, then check that showing unit 1 restores only its own.

In the simulation step loop, the comment says the block records the first step at which a running move timer reaches zero. Nothing clears running inside that block, though. So every later step with sim.minimumMoveTimer <= 0 overwrites animationEndedAt, endNumbersFrom and endNumbersTo, and the number range drifts past the animation that ended. Setting running = false there makes the first crossing stick. Running probably becomes true again elsewhere when a new timer starts, which I need to confirm. A test should pin animationEndedAt to the first step where the timer hits zero, and the range to the numbers created before it.